The compiled nurse-station settings page fails when it runs on Mono. Mono's UpdatePanel does not implement IAttributeAccessor, so the hard cast that sets its width style throws. The page also needs session state. It should load there the same way it does on .NET.

The page class ns_nssettings_aspx builds UpdatePanel3 in code. It assigns the content template and the ID, then calls SetAttribute("style", "width: 100%;") through DirectCast(panelControl, IAttributeAccessor). On Mono, UpdatePanel does not implement that interface, so the DirectCast throws InvalidCastException and the control tree never finishes building. I could drop the style, but it matters where the interface exists. Instead I cast through CObj with TryCast and call SetAttribute only when the cast succeeds, using the null-conditional operator. Going through Object also keeps the compiler from rejecting the cast up front. On Mono the panel then simply lacks the inline width, which I accept. A comment records why the cast looks roundabout.

The page class also has to implement IRequiresSessionState. The page reads the session, and the shared helpers probably perform a session check, so without the marker interface Session could be missing at runtime. Elsewhere, a few files lose redundant Imports lines, which probably means the namespaces are imported at project level. A test should build the UpdatePanel3 control and confirm that no exception is thrown. Where the panel does implement IAttributeAccessor, it should also confirm the style is still set.